The event discount in CheckIn's ApplyEvent treats the rate as a tenths value, so 8.5 means 85% and the result is divided by ten. Discount rates should instead be a fraction from 0 to 1, where 0.85 means 85%, so they match how the rest of the system expresses discounts and admins don't misconfigure prices.

Right now ApplyEvent handles pattern 2 by computing price * value / 10 and rounding to two decimals. That means a stored value of 8.5 yields 85% of the price. The doc comment describes the same Chinese "8.5 即八五折" convention. The need is to switch to a plain multiplier where 0.85 gives 85%. I could keep the old scale and convert at input time, but then the meaning of the stored value stays ambiguous. So I'll make ApplyEvent multiply by value directly and keep the two-decimal rounding. The other patterns (fixed price, add amount, subtract amount floored at 0, and the default) stay as they are.

The bigger risk is existing data. Any event rows or configs still holding 8.5-style values would suddenly multiply the price by 8.5, so those values probably need migrating. Any UI or validation for entering the rate also needs a look. Tests should check that 0.85 on 100 gives 85.00, that 1 leaves the price unchanged, that 0 gives 0, and how the result rounds.